The revive popup and the burst offer popup cannot be tapped in the simulated scene. A tap on "saveme_free" or "saveme1" does nothing, and neither does a tap on a burst offer button. Tests can only reach these popups by calling their methods directly, so they never check what a player's tap actually does. Taps on these buttons should revive the player or buy the offer. A tap elsewhere on the burst popup should start the run without the offer. The veil under popups should still catch stray touches without counting as a button.

Today the scene registers clickables as concrete Button instances taken while the scene is built. The veil is made touchable by adding a Button to it. The saveme and burstpopup screens get their Buttons through Add<Button>, but nothing registers them with an area or an action, so Click never reaches them. These screens are probably instantiated from prefabs by the menus later on. A Button reference taken at build time would then not be the live one, so I register them by path instead. Clickable(string path, ...) resolves the object through EngineHost.Find each time and takes its Button. Top already skips null entries and inactive objects, so a screen that does not exist yet, or is hidden, is simply passed over.

The veil is the subtle part. A "tap anywhere" on the burst popup should start the run. The popup code probably decides this through Section.PointerOnButton, which asks the UI raycast whether the top hit sits under a Button. Since uiRaycast now comes from Hits, a veil that carries a Button would make every stray tap look like a button press. So I register the veil's Image, which catches the touch without being a Button. That is why the clickable list now holds Behaviour rather than Button.

For burst, burst0 sits alone in the middle, while burst1 and burst2 sit side by side. The burst0 and burst1 areas overlap, but only the active one passes the activeInHierarchy check. Both burst0 and burst1 call Burst1, which looks right if burst0 is the cheaper tier shown alone. The popup entries are registered after the veil, so the top-down search prefers them over it. Tests should pin down three cases: a tap on the offer spends the souls and sets levelDash, a tap away from it starts the run without the dash, and a tap on saveme_free revives by video and leaves the feathers untouched.